When a file box window sitting on another screen is merged as a tab into a group, the multi-screen host keeps tracking the closed window. Later it can capture that stale window back into the merged tab. The merged tab should stay clean, and the closed window should stop being tracked as a secondary window.

Today the merge path copies the source's tabs into the target and combines them with `FileBoxGroupRules.Merge`. It then closes the source inside `SuppressPlacementCapture` so its placement is not written back. That covers the placement, but the `_multiScreen` host is never told that the source is gone. If the source was a secondary window on another screen, the host probably still holds it. On a later capture or save it may read the closed window and fold its state into the merged tab. The fix is to untrack the source from `_multiScreen` right after it closes, using the null-conditional because multi-screen support may not be active. I do this in the merge path, not inside `Close`, so it stays beside the existing suppression. I'll extend the comment to say why.

I should check whether `UntrackSecondaryWindow` tolerates a window it never tracked, as happens on single-screen merges. A test should merge a secondary-screen window into a group. It should then trigger the host's capture and check that the merged tab's state does not come from the closed window, and that the host no longer lists it.